The barcode and quality rate report returns its 14 columns without the names that the page and Excel export read, such as workshop, sale_order, plan_qty, good_rate and scrap. Consumers that look up columns by name get nothing or fail. The report's table should carry those names in the same order as the query returns them, so the report shows and exports correct data.

BarCodeAndQualityRateDT passes the BarCodeAndQualityRateDal result to Table with only the count 14. The Table helper probably builds a DataTable of that width with generic column names when it gets no names. That works for callers that read by position but not for callers that read by name. I should still check which consumers of this report read by name, and how they do it. The smallest fix is to pass Table the names as one space-separated string: workshop, sale_order, customer, workorder, plan_qty, sn_qty, station_qty, good_rate, Column1 to Column5, and scrap. I keep the five middle columns as Column1 to Column5 because consumers probably already expect those names. I need to confirm that. I prefer this to renaming columns in each caller because it puts the names in one place, next to the query.

The list has to match the 14 in both count and order. A mismatch could shift every name after it onto the wrong data without any error, so I will count the names against the query's select list. Other report methods still pass only a count, and they probably need the same check. A test should seed its own work order and sale order, request this report through the route, and check that the column names are correct. It should also check a few values, such as plan_qty of 5.